While a video plays, the player keeps seeking to the slider's position every frame instead of just playing, so playback can stutter and drift from the real stream. The slider and the time label should follow playback without disturbing it, while user drags still seek. The player also leaks render textures whenever the size changes or the component goes away. Preparing more than once should not make the completion handler run several times.

Right now `Update` adds `Time.deltaTime` to `videoSlider.value` while the player is playing. Each assignment fires `VideoSliderOnChanged`, which writes `player.time` and refreshes `Momenttime`. So every frame becomes a seek to an estimate built from frame deltas, which is the cause of the jitter. I move the slider with `SetValueWithoutNotify`. Because the listener no longer runs, `Update` now has to set `Momenttime` itself through `Sec_to_hms`. I keep the listener path for drags and for values the script sets on purpose, such as in Stop, and I update the comment on `VideoSliderOnChanged` to match. I could have removed the listener during the increment and added it back afterwards, but `SetValueWithoutNotify` is meant for exactly this case.

The textures have a second problem. `ChangeSize` calls `Release()` on the old `RenderTexture` but never destroys the object, and the teardown method that removes the listeners leaves `texture` alone. I destroy the old texture after the player and the image point at the new one, and I destroy `texture` at teardown. `Prepare` adds `PrepareCompleted` to `player.prepareCompleted` on every call, so repeated prepares stack handlers. I remove the handler before adding it, which is harmless when it is not yet attached.

For tests, after playing to 1.5 seconds I want `player.time` checked as well as the slider and the label. That check should show the two stay in step without per-frame seeking. Playing a missing file twice should report the error exactly twice. That probably also guards against duplicated handlers, though I still need to check where that message is printed.